Across the web service client adapters, every async method that attaches a completion handler to the service client keeps its own boolean field to remember whether that handler is already attached. Each new method needs another field, the fields sit far from the code that uses them, and a forgotten or reused flag means a handler attached twice or never. One of the adapters already has a better mechanism, but it is private to that class. I want every adapter to share one mechanism that attaches each method's handler once, with no per-method fields, while keeping current behaviour.

In this adapter each async method follows the same pattern: set up its request state, then check a private boolean such as m_uploaderSettingsListenerRegistered, m_countContentPoolListenerRegistered, m_contentPoolPagingListenerRegistered, m_keywordTemplateListenerRegistered, m_channelStatusListenerRegistered or m_channelListListenerRegistered. If the flag is unset, it sets it and attaches a lambda to the matching m_client completion event. That lambda locks m_mutex before doing its work. The flag exists so the handler is attached only once. Attaching it on every call would raise the public event once for each earlier call when a single reply arrives. The other adapters use the same hand-written pattern for token validity, service version, account creation, collection sync, segment counts and more.

The behaviour is correct, but it is repeated boilerplate. Each method owns a field that is declared away from where it is used, and nothing ties a flag to its method, so copying one method to write another can easily reuse the wrong flag. The Silverlight adapter partial already solves this with a private helper. The helper keeps a HashSet of names keyed by [CallerMemberName] and returns true only the first time a given name is added, inside a lock on the set. Because it is private, the other adapters cannot use it.

So I am moving that helper into WebServiceClientAdapterBase as a protected method and deleting the private copy in the Silverlight partial. If I left the copy there it would hide the base method or conflict with it. The base file needs using directives for System.Collections.Generic and System.Runtime.CompilerServices, and the Silverlight partial no longer needs the CompilerServices one. I am also renaming the parameter to a general "hook" key, which leaves room to pass an explicit name. One alternative the code suggests is to attach every handler once in the constructor. That would change when handlers appear and would touch lifetime behaviour I don't want to disturb, so I am keeping the attachment lazy. Then every guarded block becomes a call to the helper, and every boolean field goes away.

Some edge cases need care. The key defaults to the calling member's name, so two guarded blocks inside one method would share a key, and only the first would ever attach. In this file each method has exactly one guarded block, so the default is fine. I still need to check the mobile collection-search method, which has a separate branch for a different service event, and pass distinct keys wherever one method hooks more than one event. Overloads with the same name would also share a key, and I need to check for those. The set belongs to the instance, just as the old fields did, so per-instance behaviour does not change. Methods the hunks leave alone, such as those using m_listenerRegistered, keep their own flags.

On thread safety, the helper locks its own set, so two concurrent first calls still attach exactly once. The old check-and-set happened wherever it sat, possibly inside the m_mutex lock, so this is at least as strict.

Tests should cover the following. Calling each async method twice and delivering one reply raises the public event once. Two different methods on one adapter each still get their handler. Two adapter instances are independent. Concurrent first calls attach a single handler.